The shell presenter subscribes to the host's Activated event when it attaches and never unsubscribes. Once the presenter is disposed, the host still holds a reference to it and can keep invoking its activation refresh. Disposal should fully detach the presenter from the host.

In Attach, the presenter sets up the host (right button, title) and hooks host.Activated to OnActivated, which triggers the delayed item refresh. The comment there even states that the handler is never removed in DisposeManaged. DisposeManaged only touches the host when it is non-null, since Attach is the only thing that sets it. Inside that check it clears the menus but leaves the event subscription in place. The host therefore keeps the disposed presenter reachable, and a later activation could run OnActivated against torn-down state.

I'll unsubscribe OnActivated inside the existing null check, before ClearMenus, so cleanup runs roughly in reverse order of setup. Putting it in that guarded block covers the never-shown case for free. I'll also fix the Attach comment so it says the handler is removed in DisposeManaged. A test should attach, dispose, then raise Activated on the host and assert that no refresh happens. It should also check that disposing without attaching does not throw.